In the multiline style save routine, a local called `text` records whether the style was newly created or edited. Later the code checks it to decide whether to register the style with the transaction, and the generic name hides that role. Rename it so its purpose is plain to readers, with no change in behaviour.

Right now the save path declares `string text`. It is set to `StyleMLine_Resources.Created` when `IsDbDictionaryExist` reports the name is missing and the style is put into the dictionary with `SetAt`. Otherwise it is set to `StyleMLine_Resources.Edited_by`. Much further down, after `DowngradeOpen`, a `CompareString` against `Created` decides whether to call `AddNewlyCreatedDBObject`. The name `text` says nothing about this, and the two uses sit far apart. I am renaming it to `actionText`, which says it holds the action performed. Turning it into a bool would lose the resource string that may still be used elsewhere between the set and the check, so I keep the type and the comparison as they are.

All four places that use the name must change together: the declaration, both assignments, and the comparison. Probably the variable is also read between the assignments and the check, for example in a status message, and that reference needs a look so it does not keep the old name. The delete handler in the other file gets the same treatment, `str` becoming `refusalReason`. A test only needs to confirm that creating a new style still registers it with the transaction and editing an existing one does not.